On a device whose clock is behind UTC, tasks show up as overdue before their due time has come. A task due later today should still read "Assigned" in the outstanding-tasks list, not be flagged overdue. The dates stored in the local database come back in the wrong kind and shift by the device's UTC offset, so overdue status depends on where the user is. It should depend only on the actual due time.

The local store opens with the connection string "Filename=…;Upgrade=true;Utc=true", and the doc comment says this returns dates as UTC. LiteDB 5 reads no Utc key from the connection string, so the flag does nothing. Dates probably come back as local time, and the overdue comparison against the UTC clock then treats local wall-clock values as UTC. On a device behind UTC that makes a due time look earlier than it is. The fix is to set UtcDate = true in the SerializedLiteDatabase constructor, which is the setting LiteDB actually honours, and to correct the doc comment. Converting dates at each read site would scatter the fix and leave new call sites open to the same bug. I leave the Utc key in the connection string as it is.

The test has to reproduce the offset. I set TZ to Etc/GMT+12 and clear TimeZoneInfo's cache, and I restore both in a finally block so other tests keep their zone. I seed the data, work out the due time of "Check Harrogate alarm panel" from the load date plus DueInDays, and shift CoreTime.UtcDateTimeResolver to six hours before it. After signing in and opening the outstanding tasks, the row must read "Assigned". The finally block also has to clear the resolvers.